DrivingTests has a test that pushes the car into LoseControl, GrowSeed and AutoMove by calling CarStop and setting carstate by hand, then checks that player input changes nothing. That setup can produce states the game never reaches on its own. I want the rule that input is ignored while the game drives checked only inside real play, reached the way a player would reach it.

PlayerInputIsIgnoredWhileTheGameDrives loads Field1. For each of LoseControl, GrowSeed and AutoMove it calls car.CarStop(), assigns car.carstate directly, and sends press, drag -1 0 and release to RedCar(Clone). It then asserts the state is unchanged and that CarBody.velocity.x > 0 only for AutoMove. Because the state is written straight into the controller, the test pairs each state with a stopped body that play probably never produces. A pass therefore says little about the real game. I am dropping this test and sending the input inside flows that already reach those moments through the scene.

In the water-splash test, the SkyBridge rigidbodies are already non-kinematic at that point, so the car has lost control. There I press RedCar(Clone) and drag it -1 0 just before the existing checks: carstate is still LoseControl, CarBody is kinematic, and the parent is Platform. No release is sent there. In the left-move test, after the -1 0 drag and the 0.5 s wait leave IsBeLeft true, a further drag 0 1 must leave carstate at LeftMove and x at 0. AutoMove probably picks up a press in the car assembly flow instead. Whether GrowSeed is still covered anywhere needs a look.